In the gear shop, each bat or jetpack upgrade jumps straight to the next item. The power and rocket levels in between are skipped, so the level-based achievements can never progress through them. The shop should sell one level per purchase, with a new item every five levels, capped by the solar system's maximum. The cards should show the level rather than the item. The shop should also feed the achievements: upgrade levels reached, each hat worn for the first time, and time spent in the shop without buying.

Today `upgradeBat` sets `Options.stat_powerLevel` to `Config.batItemSteps[item + 1]`, and `upgradeJetpack` does the same with `Config.rocketItemSteps`. A purchase therefore always lands on the first level of the next item. `isBatAtMaxLevel` and `isRocketAtMaxLevel` look one item ahead: they stop when that item is past the table or its step exceeds the solar system's `MaxBatLevel` or `MaxJetpackLevel`. The cards in `createUpgradesCategory` and the `updateInfo` calls show "item + 1 of BAT_ITEMS". So the whole shop thinks in items. The levels in between exist only as numbers in the step tables and are never bought one at a time.

The change is to make the level the unit of purchase. Each upgrade increments `stat_powerLevel` or `stat_rocketLevel` by one. The item is then derived afterwards from `RabbidItems.getBatItemLevel` and `getRocketItemLevel`, which presumably map a level to an item. I could keep the step tables and count levels against them in the shop. But then the shop and `RabbidItems` would hold two ideas of where items start. Reading the item back after the increment keeps one source of truth.

The cap becomes a plain comparison: the level must be below the smaller of the configuration's maximum (`BatConfiguration.BatMaxLevel`, `JetpackConfiguration.JetPackMaxLevel`) and the solar system's maximum. The cards show `getCurrentBatLevel` against `batLevels`, and the rocket equivalents. The refusal messages and debug logs should talk in levels too.

Most purchases no longer change the item. So I only call `equipBat` or `equipRocket` when the new item is greater than the old one. Otherwise every level bought would reset the player's chosen gear. `MSDKTracking.battingLVLLeaving` and `propelerLVLLeaving` have to follow the derived item rather than assuming `item + 2`. After each upgrade I report the new level through `TrackField` with `BatUpgradeLevel` and `JetpackUpgradeLevel`. Those are the fields the level achievements need.

For the shop timer, I start `StayedInShopWithoutBuyingDuration` when the shop opens and stop it on close. I also stop it on any purchase: in `trackCoinsSpent`, which every coin upgrade passes through, and on a paid coin pack. Hats are picked from arrows rather than bought. So I count a hat the first time it is worn, with a PlayerPrefs flag per hat so that browsing back and forth counts it only once. "No hat" must never count. `BoughtHelmetCount` is the field for this.

The existing shop test needs rewriting around levels. Starting at level 1 with 60 coins, one tap should reach level 2 and cost `Config.batUpgradePrize[0]`. The item should stay 0, the saved PlayerPrefs level should match, and after some frames the NEW_BAT achievement should be recorded. With plenty of coins, ten more taps should stop at level 11, the first system's cap. At that point the item should be 2 and the selected bat should be `GEAR_BAT + 2`, worn at once. The coin total should show which prize each level was charged at. The refusal before that, with too few coins, should still leave the item at 0.